The panel tests lean on internals a player never sees. The daily bonus claim test checks `DynamicBonusEffect.Instance().FlyingNum` to decide whether the flying bonus icons are up and gone, so any change to how that effect counts its icons breaks the test even when the screen is fine. Two other panel tests, the bonus day slot theory and the play HUD check, probably overlap with coverage in other suites. The claim test should judge the icons by what is on screen, and overlapping tests should go, so the suite breaks for real regressions only.

Today the daily bonus claim test asserts that `FlyingNum` is 1 just after the claim and 0 after `TestScene.Frames(15)`. Both checks read a counter inside `DynamicBonusEffect`, not the scene. The test already reads `Scene.Screen()` for the "Gems: " label, so the player-facing check is already at hand. I'll assert that the screen contains "DBIcon [" right after the claim and no longer contains it after the 15 frames. That pins down that the icon appears and then leaves, whatever the effect's internal bookkeeping. The rest of the test stays as it is: the gem label, the second `OnClaim` adding 150 gems, and `dailyBonusTimes` staying at 1.

Two tests go. The first is the `BonusDayIndexFollowsDailyBonusDays` theory, which walks all eight slots on days 8 and 14 through `Lit` and `Received`. The claim test still checks `Received(2) && !Lit(2)`, but the wrap-around on day 8 and the double-lit last slot on day 14 are not checked in this file after that. I still need to confirm whether another test keeps that rule, or accept losing it. The second is `PlayHudShowsHpHungerDayAndTask`. The endless boot test in the core suite is moving to read the HUD instead: it checks "TaskTitle: " and "HPLabel: HP 100%". The world test's new-day check is moving to the "Day: Day N" label. So most of what this test covered lives elsewhere. The hunger label, including the 45% update after setting `hungerPercent`, probably has no other home, and I should look before dropping it.

Nothing in the game code needs to change for this file. The "DBIcon [" text only works if the screen dump lists the bonus icons under that name while they are flying. I'll check that before relying on the absence check, because a wrong name would make the `DoesNotContain` assertion pass without testing anything.